Saving to the server reports success after a re-login even when the retried save fails, so callers never learn the data was not stored. Building the community ID list also crashes when that list is empty. Both should behave correctly.

When a save needs a fresh login, the code calls verifyLogin and then calls saveXMLInServer again with the retry flag set. It ignores what that second call returns and always returns true. A failed retry therefore looks like a success to the caller, even though errorMessage may hold the real error. I will keep the retried call's result, still reset loginRetries to 0, and return that result. I do not want a separate error check here, because the retry already reports its own outcome.

Separately, the comma trimming of communityIDs uses Substring(0, 1) and Substring(Length - 1, 1). Both throw on an empty string. The second also throws when the value is just ",", because the first trim leaves it empty. StartsWith and EndsWith give the same result on non-empty input and do not throw on empty input. Tests should cover an empty value, a lone ",", and ",1,2,", which should become "1,2". They should also check that a failed retried save returns false.